When a player gains enough experience to jump two or more levels at once, the level progress bar does not play the level-up animation. It only animates when the target is exactly one level up. It should roll through every level gained and then fill to the final percent, so that big XP gains display correctly.

Right now the setup code only sets isLevelUp (and clears upLevel) when targetLevel equals mLevel+1. Any larger jump skips the level-up path completely. In the update loop, the level-up pass raises mPercent until it reaches 1, then resets it to 0, increments mLevel and sets upLevel to true unconditionally. So even if I widen the entry condition, the bar would stop after one wrap and then fill to targetPercent while showing the wrong level.

The fix has two parts. I widen the entry check to targetLevel > mLevel, and in the wrap branch I set upLevel only once mLevel >= targetLevel. The bar then keeps cycling fill-and-wrap until it reaches the target level, and the existing else branch fills to targetPercent. I avoid changing targetLevel inside the loop so that the ending condition stays in one place. A test should cover a jump of one level, a jump of several levels (the final mLevel should equal targetLevel), and a case with no level change, where the bar should still fill directly.